Several clocking calculation cases are not covered and may be wrong. A night shift's clockings should be listed against the day the shift belongs to. A split shift's gap between its two parts should be neither a clocked break nor the working rule's break: the rule's break should be deducted once, without flagging the break as exceeded. A manually adjusted day must still count toward the weekly overtime target. Hours in an overtime timeband that crosses midnight must go to that band's category. An absent day must not get a break deducted.

The existing tests check worked, paid, late and early-out minutes for a run of days that includes a night shift. They check weekly overtime split into NORM and OT15, and the absence warning for a rostered day with no clockings. They never check which day a night shift's clockings are shown against, or what happens to breaks on a split shift. A manually adjusted day, a timeband crossing midnight and a break rule with no threshold on an absent day are not tested either. Each is a place where the calculation could plausibly go wrong, so I want each pinned by an assertion before touching the calculation logic.

For the night shift I keep the existing fixture and hold the day rows in a DataTable so I can index it. The fourth row is the night shift, and its Clockings column should read "22:00 06:00". Both clockings stay together on the shift's own day, not split across two dates.

The split shift needs its own test. It uses a rule break of 30 minutes after 360 worked minutes and a schedule of 09:00–13:00 and 17:00–21:00, with clockings that match it. The four-hour gap could be misread as a clocked break. That would produce a large BreakMinutes and IsBreakExceeded true. Or it could be taken as satisfying the rule's break, so nothing is deducted. Neither is right. The gap is scheduled time off, and the 480 worked minutes still pass the 360 threshold, so I expect "30 450 False" across BreakMinutes, PaidMinutes and IsBreakExceeded. The calculation probably has to recognise the scheduled gap when it pairs clockings into breaks. I still need to look at how that pairing is done.

In the weekly overtime test I add a timeband from 22:00 to 06:00 on a fresh time category, NGT. I move the Saturday clocking to 04:00–08:00 so that 120 minutes fall in the tail of the band that began Friday night. The category totals should then read NORM 48.00, OT15 3.00, NGT 2.00. A band whose end is earlier than its start has to be read as wrapping past midnight, and a band that opened the previous evening must still catch the early morning. Both are easy to get wrong with a plain FromTime/ToTime comparison.

The same test also covers manual adjustment. After the first calculation I mark Monday 2026-03-09 with IsManuallyAdjusted and recalculate. The result must be an empty string and the totals unchanged. A manually adjusted day is presumably left alone on recalculation, but its minutes must still feed the week's target. Otherwise the remaining days would be pushed into overtime wrongly. I assert the totals after the recalculation so a skipped day would show up.

For the absent day I add a rule break with no AfterWorkedMinutes, which means it is due from the first minute. A rostered day without clockings should still be absent with 480 absence minutes. Its BreakMinutes and PaidMinutes must both be 0, because a break is only deducted from worked time, and paid minutes must not go negative. I extend the existing assertion string rather than add a new test, since it is the same scenario. Where these assertions fail, the fixes belong in the calculation behind CalculateClockingData, and I will check each path there.